The app should build and run under Mono as well as on Windows. Today some code depends on unqualified names such as t_bufr, PrtGetstatus and the Module1 helpers. Those names stop resolving once the scanner declarations live under Pr2E_Scan. Every form's scanner calls and types should resolve there, so the project compiles and talks to the printer as before.

In this partial of frmStart, the status buffer prsts is declared with the bare type t_bufr. The status read before PrtSet calls PrtGetstatus(cha, prsts) unqualified. Other forms use the same pattern through Module1 for PrtSet, Getrc and cha, and call DrvCloseAndRestoreMode bare. With the scanner API consolidated under Pr2E_Scan, these bare names probably no longer bind, or could bind to the wrong declaration. So I qualify both explicitly as Pr2E_Scan.t_bufr and Pr2E_Scan.PrtGetstatus. I could add an Imports instead, but explicit qualification matches what the sibling forms now do and avoids ambiguity with the timer and other members.

The control flow stays the same. Status is still read before PrtSet, and CheckCommErr still resets the cursor and exits the sub on a communication error. The Module1 references in the other forms have to move in step. The remaining unqualified calls in this file still need a look to confirm they resolve. A test should compile the project and check that a status read still fills prsts, and that a communication error still leaves the tick with the timer stopped.